First-peak tracking misbehaves when the wrench turns counter-clockwise. With negative torque readings, the end of the first peak is declared too early instead of when the torque actually falls back. Counter-clockwise runs should report the same first peak as clockwise ones.

In the first-peak branch of the tracker, the peak is judged finished when `torque < fPeakDownTHR`. For clockwise torque that works. For a counter-clockwise run the readings are negative, so a positive threshold is probably beaten by almost every sample. That ends the peak early and locks in `firstPeak` and `fPeakSQ` at the wrong point. The fix I want is to compare `Math.Abs(torque)` against the threshold, so the release is judged on magnitude. I am not flipping the sign of the threshold per direction, because that would need the direction threaded into the check. How the threshold itself is computed still needs a look to confirm it holds a positive magnitude.

The existing test only covers clockwise. I'll extend it after the clockwise asserts. It restarts with `SMODE.fPEAK`, 0.8f, true, 10f, 0f, then feeds a steadily falling ramp, sequence numbers 1 to 12, each at -5 times the sequence number, so it ends at -60. None of those samples may return 2. A sample at -40 on sequence 13 must then return 2, with `pValue` at -60 and `fPeakSQ` at 12. This pins both the sign of the reported peak and the sequence where it occurred.